When loading the test actions for a test case, the IsFinal value comes out inverted. Actions in a final status show as not final, and vice versa. IsFinal should report true exactly when the action's status is marked final, matching how the other readers report it.

In the projection that builds TestActionModel for a given testCaseId, IsFinal is computed as whether dataContext.Status has a row with Id equal to testAction.Status and IsFinal equal to false. The comment above it even documents this, saying the flag is true when the status row exists and its IsFinal is false, while the other readers copy the flag directly. So this reader disagrees with the rest, and callers see final actions as open. The fix is to compare against true and to correct the comment to match.

I keep the Any subquery rather than switching to a join or navigation property, since it translates cleanly and a missing status row still yields false, which is the sensible default. A test should cover three actions: one whose status is final (expect true), one whose status is not final (expect false), and one whose Status has no matching row (expect false).